When the sensitivity slider is moved, the calls that notify parent objects of the new joystick and tilt sensitivity raise errors whenever no parent has a matching receiver. The comment already says no receiver is required. The slider should work silently whether or not a listener exists.

In both places where the slider value is applied, the code sets the value and then calls SendMessageUpwards for "JoystickSensitivity" and "TiltSensitivity" with only the name and sliderValue. In the second place it also stores the value on INIT. Unity's default SendMessageOptions is RequireReceiver, so any slider whose parents lack one of those methods logs an error. Most hierarchies probably implement only one of the two methods, or neither, so errors on every drag are likely. The existing comment ("no receiver is required") states the intent the code does not honour.

The fix is to pass SendMessageOptions.DontRequireReceiver in all four calls. I prefer this to adding empty stub methods on parents or checking for components first, because the broadcast is meant to be optional. A test should move the slider under a parent with no receivers and confirm no errors are logged. It should also confirm that a parent that does implement the methods still gets the value.